The character and string helpers used to store tag fields in byte pools have names that say nothing about what they do. For example, a method called WritePool actually reads a character, and CallPool writes one. A second helper class uses a different but equally opaque set of names for the same operations. Anyone reading RulesItemListener cannot tell which accessors read and which write without opening the helper. The helpers should be named by what they do, consistently across both helper classes. Callers should be updated so that stored and read-back values stay exactly as they are today.

RulesItemListener keeps each field in its own byte pool and goes through static helpers on PrinterTagMock. Enum-typed fields such as the action, DIQuality, DOQuality and Repeat are read with VisitPool, which takes the pool plus a value from ExceptionPoolDef.VisitTag. They are written with CallPool as a single char. String fields use ReflectPool to read and FillPool to write. Priority is read with WritePool and stored as one character offset from '0'. The names are misleading, and in the WritePool case they say the opposite of what happens. I would rather rename than add comments at every call site, because the helper's name is what a reader sees at the call.

I want the names to describe the data and the direction: ReadChar and WriteChar, ReadString and WriteString, and likewise ReadBool, WriteBool, ReadDouble, ReadInt, WriteInt and WriteBlank inside PrinterTagMock. The DescriptorTemplateVisitor helper in the other namespace stores the same UTF-16 single-character and string encoding. It gets the same names, so both helper sets read the same way. The two char readers on PrinterTagMock become overloads of ReadChar. One takes only the buffer; the other takes the buffer and the allowed string. MovePool and ExcludePool likewise become two ReadInt overloads. Overload resolution is unambiguous because the parameter counts differ. In WriteBlank I can write the space as ' ' in place of (char)0x0020, which is the same character.

This is a pure rename. Each call keeps its arguments, including the VisitTag numbers passed to each property, so nothing about what gets stored should change. Priority keeps its '0' offset in both directions. The enum casts and the (char) casts on write stay as they are. Whatever the allowed-set overload does today with a character outside the set, it keeps doing. Internal calls inside the helpers, such as the double and int readers calling the string reader and the double writer calling the string writer, need the new names too. Every other caller of these helpers in the project has to be switched over. The compiler will flag any I miss, since the old names will no longer exist.

Tests should pin down round trips rather than names. Each enum property written and read back should return the same value. A string written through the comparator methods should read back unchanged. Priority 3 should be stored as character '3' and read back as 3. The double and int readers should still parse as before, including an empty int field reading as 0, or as -4 when emptyAsBlank is set.